Edits typed into some grids never become undo steps. This affects the descriptions grid, the load groups grid on Normal power's absorbed-power panel, and an air diffuser model's technical data grid. The edit changes the data, but it cannot be undone and may not mark the project changed. Each such edit should be one undoable change, and undoing it should bring back derived values such as a group's absorbed kW. The descriptions grid in the browsing panel must stay read-only.

XGrid joins its edit handlers (range check, undo) only to the Selecter, Editor and DataManipulator modes and their aliases: Edit, Editable, Slave, ReadWrite and EditWithInsertAndDelete. NameDescription, EditEnabled and EditableGridStandardBehavior are plain auto-numbered members of the enum. So a grid set to one of them gets no handlers, and its owner never receives the edit through ChangedData. I could add each of these to every mode check in XGrid. It is simpler and harder to miss a spot if I make them aliases where they stand: NameDescription = Selecter, EditEnabled = Editor, EditableGridStandardBehavior = DataManipulator. That way every existing comparison matches them.

The catch is auto-numbering. Giving NameDescription another value would shift SingleEdit, Configuration and everything after them. So I pin SingleEdit to Grid + 2 and Configuration to SingleEdit + 2, and Management onward keep their numbers. I still need to look at any Select Case that treated NameDescription or EditEnabled apart from Selecter or Editor, because those cases now match the same value.

Some owners also need work. The absorbed-power panel should recompute the groups' kW, kVA and totals on afterundo and afterredo. The descriptions panel should make its grid editable only where AllowEdit is set. Tests should type into each grid and check three things: exactly one command is recorded, and for absorbed power the project is marked dirty; undo restores the value; and the browsing descriptions panel refuses BeginEdit.